In the user album screen, deleting or uploading pictures and then paging further loses track of what the service holds. After deletes, scrolling to the end can skip pictures the service still has, because the shifted rows are never asked for. Worse, if a picture waiting in an upload batch is deleted while an earlier one in the batch is still uploading, later uploads can land on the wrong cell. A picture can then end up showing another's result or failing to open. The album should page on correctly after any mix of deletes and uploads. An upload's result should always reach its own picture, and a picture deleted before its turn should not be uploaded.

The album activity asks for a further page with StartRowIndex set to mPageIndex * __PAGE_SIZE. That is right only while the list held on the device mirrors the service row for row. Once the user deletes pictures, the service's rows shift up, but the page index does not move back. The next request starts too far along and the pictures that slid into the gap are never fetched. Uploads break it the other way: new rows on the service push existing ones down, so a page index count can fetch rows already held.

What the next page really needs is the number of pictures held that the service also has. Those are the loaded ones and the uploaded ones, which I can probably count as entries whose UploadStatus is __UPLOAD_STATE_SUCC. Local pictures that are waiting or have failed are not on the service and must not count. A FetchData reload still starts at 0. I would rather count held pictures than keep correcting mPageIndex on every delete and upload, because the count is always in step with the list. The stop check that compares mPageIndex * __PAGE_SIZE with mTotalRowCount keeps its form, so I only reword its comment to speak of pages. Whether mTotalRowCount follows deletes and uploads still needs a look.

The second fault is in AddUserAlbums. It gathers the positions of waiting local pictures before the first upload and reuses them after each await. The summary comment assumes the list is not reordered during uploads, and AddImage does refuse new picks while mIsUploading is set. Even so, a delete made while an upload is held moves every later picture, and the stored position then points at a different one. I will collect the UserAlbum objects themselves and look each one's index up when its turn comes. One no longer in mImages has been deleted and is skipped. AddOneUserAlbum has the same problem inside itself, since it awaits the request and then writes the server Id and status through a position. It should keep the picture and find its cell again after the await, so the result goes to that picture wherever it now sits.

Edge cases: deleting the picture whose upload is in flight, deleting pictures ahead of the waiting ones, and a retry tap on a failed cell, which goes through the same single-upload path.

A test should build an album larger than a page and make the rows on screen fewer than the page left after deleting. It should delete one picture from the list and one from the viewer, then scroll to the end and see every picture the service has left. Next it should pick two new pictures and hold the first upload. While it is held, the test deletes the second, then releases the upload. It should then check that no upload text remains and that the service count grew by exactly one. Tapping the cell the deleted picture occupied should open the viewer, with no errors logged.